Single-value lookups such as the BUMON SIRTAX read treat a NULL column as a failure and write an error log with the SQL. A missing row or a NULL value should just return False with no log. Only a failing query should log. All such lookups should behave the same.

Today clsBUMON runs cmd.ExecuteScalar inside its own Try. It returns False only when the result is Nothing. When a row exists but SIRTAX is NULL, the result is DBNull, and CInt on it throws. The Catch then calls psbログ出力ERR with the SQL and returns False. So an ordinary NULL looks like a query error in the log. clsSNAME has the same pattern with CDec. The message reader in clsCommDB already checks IsDBNull, so the classes disagree.

Adding an IsDBNull check to every class would repeat the same Try/Catch each time. Instead I'll put one shared helper in clsCommDB that maps DBNull to Nothing, logs and returns Nothing on an exception, and route the message reader, clsBUMON and clsSNAME through it. Other hand-written ExecuteScalar callers probably exist and still need a look.

One edge case: CInt and CDec now run outside any Try, so a conversion failure would propagate instead of being logged. I should check the column types.

Tests should pin down four cases:
- A value returns True and sets mintSIRTAX.
- No row returns False.
- A NULL SIRTAX returns False with no error log.
- A failing query logs its SQL and returns False.